On machines where the system culture uses a comma as the decimal separator, the games read the server's amounts wrongly. The server sends values like "playernewbalance" and "winamt" with a dot, so the balance and winnings come out wrong or fail to parse. These amounts should be read the same way whatever the player's locale, so balances and payouts stay correct.

In SlotMachineMainController, winAmount and MainController.Instance().balance come from float.Parse on the "winamt" and "playernewbalance" strings in arcadeResult. With no culture argument, that parse follows the current culture. The server always writes amounts with a dot, so under a comma locale "1000.50" can be misread or rejected. The fix is to pass CultureInfo.InvariantCulture, since the wire format is fixed and has nothing to do with the player's locale. Swapping commas for dots by hand would be fragile. Changing the thread culture globally would also alter how the UI formats numbers, and the lobby test expects "1000,00" on screen.

The same float.Parse or double.Parse pattern is in the other game controllers, including the slot, Stone Age, monkey, Wukong, dragon-tiger and baccarat controllers. All of them get the same treatment. While I am here, I'll simplify offSetX: its ternary gives (TotalReel-1)*0.5f on both branches, so it collapses to that single expression. A test should run under a comma culture, play a round, and check that the stored balance equals the server's "playernewbalance" value.